When I change the hot folder or the theme in Settings and save, the main window that is already open keeps showing the old hot folder path and the old colours. The new values only appear after a restart. The main window should take up the saved hot folder and theme as soon as the settings dialog closes with Save, so the user sees the new choices at once.

Right now BtnSettings_Click opens frmSettings with ShowDialog and ignores the result. The hot folder label and the theme are applied only when the form loads, in FrmMain_Load. Anything saved afterwards is written to SettingsManager.Current but never reaches the open window. The fix is to act only when the dialog returns OK. In that case I set hot_llblHotFolderPath.Text from SettingsManager.Current.HotFolderPath and call ThemeManager.ApplyTheme(this), the same way load does. A cancelled dialog should leave the window as it is. This relies on the settings form's save button closing with DialogResult.OK, which I still need to check.

The existing SettingsAreSavedAndReadBack test should fill in the hot folder text box and pick theme index 3 before clicking Save. While the main window is still open, it then asserts that the link label shows the new path and that main_btnStopWork's back colour equals ThemeFactory.GetTheme(3).ActionButtonBackColor. I compare the colours with ToArgb so Color identity doesn't matter. The test also changes shared settings, so it saves the old hot folder first. At the end it restores that folder and sets the theme back to 0 before saving, so later tests don't inherit its state.